The build breaks, or risks picking up the wrong symbol, wherever UI code inside the `xpulsar` namespaces uses `Resources.AppResources.*` for localized strings. The generated string resources class is probably no longer reachable as `xpulsar.Resources.AppResources`, so the partially qualified name no longer finds it. This affects the login page, the calendar header, the email dialog, the picker popup, the event recurrence editor and other views. Every localized label, button, picker hint and alert should again resolve to the single shared string class and show the same text as before.

Right now the login page code sits in `namespace xpulsar` and uses localized strings through the partially qualified name `Resources.AppResources`. Examples are the "Sign in with Salesforce" button, the server prompt popup with its Cancel and Login buttons, the user picker's hint and "new user" entry, the options action sheet, and the activity popup subtitles. Other views do the same, and one of them spells it out fully as `xpulsar.Resources.AppResources.Cancel`. That fully spelled form shows the code has relied on the strings class living under `xpulsar.Resources`.

The likely cause is that the generated `AppResources` class now sits in a top-level `Resources` namespace rather than `xpulsar.Resources`. From inside `xpulsar` or `xpulsar.Views.*`, the compiler resolves the first identifier `Resources` by walking outward through the type's own members and then the enclosing namespaces. Many of these classes are Xamarin.Forms elements, which probably have their own `Resources` member. So the short name either finds nothing useful or binds to the wrong thing. The explicit `xpulsar.Resources...` reference would no longer compile at all.

I could add a `using` alias at the top of each file, or move the strings class back into `xpulsar`. Moving it back means fighting whatever generates the class. An alias still needs a per-file edit and another name to remember. Qualifying each use with `global::Resources.AppResources` is explicit and cannot be shadowed by a member or a nested namespace. It works the same in every file, whatever the local scope holds. It is a mechanical change that is easy to review: only the qualifier moves, and the property names stay as they are, such as `LoginPage_ServerPrompt`, `ProductionServer`, `Options`, `Cancel` and `Login`.

The edge cases are the references that are easy to miss. Some sit inside ternaries, such as the Community versus Custom server title and the refreshing versus preparing subtitle, so both branches need the qualifier. Others sit inside `string.Format` calls in the email dialog footer, inside object initializers and inside async lambdas. The action sheet call inside the `optionsButton.Clicked` handler in the login page still uses the short form and needs a look. A project-wide search for any unqualified `Resources.AppResources` and any `xpulsar.Resources.AppResources` should turn up the stragglers. Existing fallbacks such as `ProductionServer ?? ""` stay in place.

The change is not limited to this file. The calendar header's Today and ShowLocal labels need the same treatment, as do the email dialog's To, Cc/Bcc and Subject labels and its "Sent by" footer. So do the picker popup's Cancel and Select labels and the event recurrence editor's Cancel, Update, "is this recurring" prompt, cannot-edit alert and the Daily, Weekly, Monthly and Yearly segments. Further files outside these probably also reference the strings and need the same edit.

The main check is that the solution builds for every platform target. Beyond that, a UI test should confirm that controls with known AutomationIds carry the expected localized text, for example `Button_SignIn`, `Button_Cancel`, `Button_ServerPromptLogin`, `Button_Options` and `Button_Today`. A quick check in a second culture would show the lookup still goes through the resource manager and does not fall back to empty strings.